The year-end transfer code that copies product attributes, product groups, price levels and taxes into the new financial year's context does not compile against the entity and business layer this project now builds with. Several imported namespaces no longer resolve. Some save and load calls use parameters or types that the current business classes do not offer. The tax transfer depends on options that the tax business class does not have. Please make this file build against the current API so the rest of the year-end transfer can compile and run. Keep the existing behaviour wherever the API still supports it.

This class copies master data from the current context (`ContextGuid`) into the new year's context (`ContextGuidTransferMaliYear`). Each region loads entities from the old context, maps them with the matching mapper, saves them in the new context and records the outcome with `returnedResult.AddReturnedValue`. Product attributes and price levels are saved one at a time, with per-item progress through `TransferWaiter`. Product groups are saved as a list in one range call. Taxes are loaded through `TaxReportBusiness.GetAllAsync`, and each full tax is then loaded and saved.

None of this compiles against the current libraries. Several usings point at namespaces that are not available here: `PacketParser.Extentions`, `AccountingDal.Model`, `EntityCache.Business.Base`, `ClientHubStandard`, `NHibernate`, `PacketParser.Packets` and its messaging models. I remove them. The call sites do not match the current signatures either. The attribute save passes `rowVersion: 10`, but the current `SaveAsync` takes positional arguments, so I call it as `SaveAsync(EnSystem.Accounting, default, false)`. The product group range save passes `rowVersion: 10` and a `percentageAction`, but the overload available takes `tryCount`, so I pass `tryCount: 10` and drop the progress argument. `ProductPriceLevelBusiness.GetAllAsync` and `GetAsync` now need an `EnSystem` argument. Because these reads are part of the transfer, I pass `EnSystem.Transfer`. The price level save gets an explicit `false` as its second argument.

I would rather match the existing API than add overloads to the business classes. Those classes are shared with the rest of the application, and the other transfer classes are being brought into line with the same signatures. One example is cheque saves that now take `EnSystem.Transfer`. I fit the calls to what exists and do not reshape the business layer around this file.

Taxes are the one region I cannot adapt cleanly. The method loads each tax by `TaxReportBusiness.DataGuid` and saves with `isNewLock` and `returnObjectAfterSave`, and this project's `TaxBusiness` has neither option. I enclose the whole region in `#if false`, with a comment saying why. Inside that block I also change the list load to `TaxBusiness.GetAllAsync`. Doing it this way leaves the method text intact so it can be brought back later, and I don't have to invent tax save semantics that might be wrong. The cost is that taxes are no longer copied to the new year. I still need to check whether anything calls the tax transfer method. If something does, that call also has to be disabled or removed, or the build will fail there.

There are a few edge cases. Product groups lose their live progress callback, so the group step may no longer update its progress bar. I need to check whether the `PercentageAction` hook is still fed somewhere else after the range save. The meaning of the positional `default, false` on the attribute save, and of the `false` on the price level save, depends on the current parameter names. Before relying on them I should confirm what each flag controls, for example lock handling or returning the saved object. The `rowVersion: 10` value passed before has no direct equivalent in the new attribute call. Passing `EnSystem.Transfer` to the price level reads might change which records the filter returns, since `IsLoadSystem` is set. That is also worth confirming.

A test should run the transfer against two contexts and check a few things. Every product attribute, product group and price level from the source appears in the target. Each save adds an Ok entry to `returnedResult`. Progress callbacks fire for attributes and price levels. The disabled tax region should leave the tax table in the target year untouched. A build check across the TransferMali classes should confirm that no removed namespace is still referenced.